The stock, device, user and user-stock enums now use new upper-case member names. Some old names have been replaced by different concepts: stock status `InStock` is now `AVAILABLE`, and stock state `Deleted` is now `RETURNED`. The stock proxy still uses the old names, so the data layer no longer builds. The stock proxy should use the new members in its return, discard and uninstall paths and keep the same behaviour. It should also stop depending on a string extension for its optional product and provider id checks. Empty or missing ids must still be stored as null.

The stock proxy builds a `Stock` in two places: on creation and in the update path that loads the current document with `Get(id)`. In both, it turns the optional `productId` and `providerId` strings into `ObjectId` values. It calls `.IsNullOrEmpty()` on each string and stores null when the check is true. Three other methods push status changes through `mongoUpdate.Set`, then add a `StockHistory` entry with `AddToSet`. The return method sets `EnumStockStatus.Returned` and `EnumStockState.Deleted`. The discard method sets `EnumStockStatus.Discarded` together with a reason and a date. The uninstall method sets `EnumStockStatus.InStock` and `EnumStockState.Deleted`, plus the uninstaller id, name and date.

The need comes from a wider rename of enum members. Other proxies are moving at the same time, for example `EnumDeviceStatus.Swap` to `SWAPPED`, `EnumUserStatus.Deleted` to `DELETED` and `EnumUserStockStatus.Deleted` to `DISCARDED`. This file has to follow. The stock enums do not map one to one by name: `InStock` becomes `AVAILABLE`, and the state for both return and uninstall becomes `RETURNED` instead of `Deleted`.

I keep the meaning of each transition. A returned item is marked `RETURNED` in both status and state. A discarded item is marked `DISCARDED`. An uninstalled item goes back to `AVAILABLE` with state `RETURNED`. For the id checks, I could add a using so the extension resolves again. I use `string.IsNullOrEmpty` instead, because the framework method has no external dependency. For a string it probably behaves the same as the extension did, treating null and "" as empty.

One edge case is a whitespace-only id. It still passes the check and reaches `ObjectId.Parse`, which throws. That is probably the same as before, and I leave it unchanged here. A bigger open question is persistence. If these enums are stored as strings, renaming the members changes what gets written, and existing documents holding "Returned", "Deleted" or "InStock" would no longer match filters on the new names. If they are stored as integers, what matters is that the new members keep the old numeric values. I need to check the serialization conventions and the enum definitions before relying on either case. Any query elsewhere that filters stock by the old state value also still needs a look.

A test should pin down the following. Return writes `RETURNED` for both status and state. Discard writes `DISCARDED` along with its reason and date. Uninstall writes `AVAILABLE` and `RETURNED` along with the uninstaller fields. For both the creation path and the update path, a null or empty `productId` or `providerId` is stored as null, and a valid hex id is parsed into the matching `ObjectId`.